The database side of the tool (unloading a data set into PostgreSQL and loading it back) has little test coverage. Today only one data model round-trips, always in UTM32 N. Control-file unloading, profile-based unloading, creating and checking profile tables, and connection failures are not covered. Checking existing tables against a profile also seems to look up the relation table outside the schema in use. I want the round trip to hold for every data model in its own coordinate system. Profile checks should work in any schema, and a bad password or refused connection should be reported without touching the loaded data.

Right now the database tests have one round-trip fact. It loads okstra-2.017.xml, unloads it into a fresh schema, clears the Bestand, loads it back and compares the content exactly. The helper Auswahl always selects "UTM32 N" in comboBoxSRS, and Entlade always goes through it. That is why the older okstra-1.015.cte data, which is in Gauss-Krüger, cannot be covered as things stand. I'll give Auswahl and Entlade an optional srs argument that defaults to "UTM32 N", so the existing callers stay the same. Then I'll turn the round trip into a theory over okstra-2.017.xml, plugins-2.017-b.xml, idmvu-1.000.xml and okstra-1.015.cte, each with its system.

The exact comparison is too strict across models because the database holds OKSTRA_ID in capitals. I'll compare both content lists upper-cased with ToUpperInvariant. That still checks objects, multiple values of one property and relations, but it ignores the case of the ID. A looser comparison, such as counting objects, would miss lost values, so I'd rather keep the line-by-line check.

For the profile path, checking existing tables against a profile builds the relation-table name from verb.Zwischentabelle plus the suffix from GibTabellensuffix. It does not qualify that name with a schema. Every test writes into its own schema, so the lookup for forbidden relations probably misses the right zwischentab. I'll wrap the name in metadata.GibTabelle so it resolves in the metadata's schema, the same way the other tables are addressed. The test for this unloads okstra-1.015.cte and sets Standardprofil OKSTRA-2.017. Then it runs "vorhandene Tabellen gegen Profil prüfen" and expects the single message about forbidden object types. The log should contain "   Objektart strasse ist nicht zugelassen", which I'll capture through Mitschrift.

The other profile entries need coverage too. For both profile unload entries, unloading with no profile chosen must give exactly "Kein Profil ausgewählt. Der Vorgang wird abgebrochen." After Standardprofil OKSTRA-2.017 is selected, the same entry must succeed. It must also write profilname into metadaten and three 'abschnitt' rows into zwischentab. Both "Tabellen für Profil erstellen" variants answer Yes to the delete question. They must produce exactly the expected table list, which I'll read from information_schema, and the profile name in metadaten. Control-file unloading is next. I'll write a temporary .settings file with server, database, user, password, schema, dimension=2 and coordrefsys=25832. The file dialog returns that file and the settings dialog is just closed. The point stored must come back as SRID=25832 at the known coordinate.

Connection errors matter because they must not damage the session. For both "Daten laden" and "Daten ausgeben...", I'll try port 1 and a wrong password. Each must show exactly "Fehler bei Verbindung mit der Datenbank.", and the log must carry the cause: "Connection refused" or "28P01: password authentication failed". The Bestand must also be the same object as before, which Assert.Same pins down.

The command-line side should match. One test exports to the database with -dbsrs UTM32N and imports it back to XML with identical content. The job-failure theory gets a wrong-password import that stops the run at "Operation 1 von 2". A shared Standardprofil helper and a Profil helper that drives the plugin menu keep the new tests short.